In the Find/Replace dialog code, the private method `InitStrings1` has an unclear, numbered name. It does not initialise strings; it fits control widths and positions to the measured texts. Rename it so that readers understand its purpose without reading its body.

In this file, `InitStrings1(graphic)` runs after the resource positions are applied. It overrides widths and tops with values measured for the current font and text. If no graphics object is available, it keeps the resource layout as it is. After that, maxRight is recomputed from the controls. Its name suggests string initialisation, and it is unclear what the "1" means. Another Find/Replace class has a parameterless private `InitStrings1()` that also sizes controls after the localized texts are set. I want a name that says what the method does: `FitControlsToTexts`.

This is a rename only, with no change in behaviour. I will update the call site, the method declaration, and the comment that refers to the method when it explains the maxRight recomputation. The other class gets the same rename so the two stay consistent. Both methods are private, so no outside callers should break, but I still need to search for any other references. A build plus the existing layout checks are enough.